The property handlers report the same kinds of failure with different, often misleading error codes. In the LSP bool handler, a missing property is reported as an invalid patch DB id, and exceptions during read, write and delete are all reported as "reading of value failed", even for writes. Overloads that are simply not implemented claim an invalid primary key. Other handlers use yet other codes for the same situations. Callers cannot react to failures reliably. Each failure kind should get one meaningful code, used the same way by every property handler.

Today this handler sets a code on the MethodResult in each failure path. When the lookup in the read method finds no single matching value, it adds InvalidPatchDBId with propDescr and dbId, logs "GetLspProperty value not found", and returns false. When any operation throws, the catch blocks in read, write and delete all add ReadingOfValueFailed. The message is a method tag such as "LspBoolPropertyHandler::write" plus the exception and inner exception text. The overloads that take a long dbId and are not implemented (Read, Write, Delete), and SelectAllRows, add InvalidPrimaryKey. None of these codes describe what actually happened. A caller that checks the code sees a primary key problem where the real cause is a missing implementation, and a read failure where a write failed.

The cause is not one bad line. Each handler picked whatever enum member seemed close. The sibling handlers use NOTFOUND_PROPERTY, DB_ERROR, NOTAVAIABLE, DatabaseValueNotDbConform, DatabaseError and DatabaseNonExistingFunction for the same three situations. So I want one set of three codes, applied in this file and in the string, int and service int handlers alike. propertyNotFound covers a lookup that yields no usable value. generalExceptionInMethod covers any caught exception. PropertyHandlerNotImplemented covers the overloads that only exist to satisfy the base class.

I could add separate codes such as a write-failed or delete-failed code, so the operation shows in the code itself. I don't think that is needed. The method tag passed to DBMethodResult already names the operation, and what callers branch on is the kind of failure, not which CRUD verb hit it. A single exception code keeps the set small and fits every handler. I am also not reworking the messages or log texts here. The read catch still names "ExtLanTYerminationBoolPropertyHandler::read", and that stays as it is. The comment next to it already tells people to search by message text, so it remains accurate.

Some edge cases stay as they are and matter for how the new codes get read. In read, false is returned both for a stored false and on error, so the code on the result is the only signal of a failure. It now has to be the right one. The not-found branch also covers the case where more than one row matches, judging by the same structure in the string handler. So propertyNotFound will be reported for duplicates too. The not-implemented Read still sets valid to false and returns false. SelectAllRows still returns null. Logging levels and texts are unchanged.

Beyond these handlers, the enum has to contain the three members. I still need to check whether they already exist or must be added, and whether the old members are used elsewhere. More importantly, any caller that compares against InvalidPatchDBId, ReadingOfValueFailed or InvalidPrimaryKey coming out of a property handler will stop matching. I need to search for those comparisons and move them to the new codes, along with any code-to-text mapping shown to users.

A test should pin down each failure path per handler. A read with no matching row gives propertyNotFound, carrying propDescr and dbId, and returns false. A write that throws, for example against a broken context, gives generalExceptionInMethod, with the "LspBoolPropertyHandler::write" tag in the message. Each long-dbId overload and SelectAllRows gives PropertyHandlerNotImplemented, and Read also returns valid as false. The same assertions should run against the other handlers, so they can't drift apart again.